The metadata recorder's log can't be read by API clients today. They can't choose which fields it records, read its readings, or export it to a text file. The other graph results already export a table through a shared exporter, and the metadata log should offer the same.

Right now this result's ExportData builds its own table inside InvokeServices.DoInvoke. It turns every cell of GetData() into text, with null cells becoming empty strings. It then fills a FakeSpreadsheet with DataExportHelper.PopulateSheet using Name and ColumnLabels (or an empty list when ColumnLabels is null), and writes the file with ExportSpreadsheet(spread, fileName, false, false, null). MetadataResult is about to gain an ExportData of its own that writes its grid the same way. I'd rather not copy the text conversion and the spreadsheet plumbing a second time, so I'm moving that body into a static helper on DataExportHelper that takes the file name, the result name, the field names and the raw object[,] data. This ExportData then becomes a single DoInvoke call to that helper.

Behaviour has to stay exactly the same. That means null cells still become empty strings, the null-to-empty fallback for ColumnLabels stays here, and the export flags are unchanged. With the helper doing the work, this file no longer needs the DalleVex.Core.Services using, probably because nothing else here uses it, though I'll confirm that when I build. Tests should pin the metadata graph API itself: setting field traces, the reading count, timestamps, and field values that match the grid rows.